The `Scenes.press` test helper looks up the button's pointer-down component twice when pressing: once to check that it exists and again to invoke it. The lookup should happen once, with the helper's behaviour left exactly as it is, to avoid repeated work and keep the code clear.

Today `press` finds the GameObject by name. It returns false when the object is missing or has no `IPointerDownHandler`. For a down press it then calls `GetComponent<IPointerDownHandler>()` a second time to send `OnPointerDown` with a fresh `PointerEventData`. The second lookup repeats the check's result, so it is wasted work and makes the check and the call look like separate things.

I'll fetch the handler once into a local, guarding the null GameObject with a conditional, and test only that local. The down branch then uses the same reference. Keeping the null check on `go` inside the conditional keeps the missing-object case returning false as before. The up branch, the return values and the event argument stay as they are. A test should pin down three cases: false for an unknown name, false for an object without a pointer-down handler, and exactly one `OnPointerDown` call for a valid down press.